The auction listing page fails to page its results on Mono: its ListView pages only a data source that is a collection, and the listing currently hands it a lazy query. Auctions should list and page correctly on Mono, both unfiltered and when filtered by a category.

Right now both branches of the category check assign auctionList.DataSource a deferred LINQ query over context.Auctions. It projects auctionID, title, subTitle, startingPrice, and imageID taken from au.Images.First. The comment says it runs only when the list binds. Mono's ListView pages only an ICollection, and a bare IQueryable is not one, so paging breaks there. Calling ToList() on each query makes it run at assignment and gives the control a List, which is an ICollection. On other runtimes it changes only when the query runs. I prefer this to paging by hand or changing the control, because the projection stays the same and the fix stays in this file.

Both branches need the fix: the unfiltered one and the one filtered on Request.QueryString("cat"). Otherwise a category view still fails. Materializing loads every matching row at once, which is probably fine for a listing of this size. If an auction has no images, First will still throw, now at assignment instead of at bind. The imageID in each row is probably what the page uses to ask the new image handler for the picture, so that request path still needs a look. A test should check, with and without a category, that the page pages its rows under Mono.